Converting VB code whose `If()` operator has a compound condition, or whose `Not` applies to a compound operand, gives C# with the wrong precedence. `If(b1 OrElse b2, s2, s3)` should become `(b1 || b2) ? s2 : s3`, and `Not a = b` should become `!(a == b)`. Without the parentheses, `?`, `!=` or `!` binds to only part of the expression, so the output compiles but means something else. Simple conditions should still come out unwrapped.

In the conversion of the two- and three-argument `If()` forms, and in the `Not` operand handling, the decision to add parentheses rests on `GlobalMembers.IsEncapsulatedByParentheses`. The comment there says compound conditions are wrapped so that `!=` or `?` binds to the whole expression, but the check looks at the wrong thing. It asks whether the text is already wrapped in parentheses. So an already-parenthesised condition gets a second pair, while a bare compound like `b1 || b2` or `a == b` goes through unwrapped and binds wrongly. The 2-part null-coalescing case, the 3-part conditional and the `Not` operand insertion all share this fault.

The cheapest fix is to swap the predicate in all three places for the existing helper `GlobalMembers.IsArrayDeclarationWithoutPointerInitialization`. Its name is unclear for this use, so I need to confirm it reports whether the text is a compound expression that needs wrapping. I am not writing a new precedence check, because a helper already exists and all three call sites should agree on the rule. The replacement strings themselves stay as they are. Edge cases are a single identifier or call, which should stay unwrapped, and a condition that is already parenthesised, which should not get a double pair. The `Not` path inserts its closing text before the opening `(` so that `operandStart` stays valid, and that ordering must be kept. Sample-based engine tests whose output shifts, such as the IfElse sample, probably need their expectations reviewed. A focused test should assert `s = (b1 || b2) ? s2 : s3;` and `if (!(a == b))`.